The str2str test caster always listens on a random free port with the fixed "user"/"pass" credentials. The app's correction relay and base-station features point at caster host names on 2101 and sign in with each farmer's own account. Tests of those features therefore cannot reach the caster. The caster should be able to run on that port with any user and password.

Right now the Str2StrCaster constructor always sets Port from FreePort(). It also builds the ntripc output URL from the User and Password constants, so every test gets a caster on some random port that only accepts "user"/"pass". The new NTRIP tests run the app signed in as farmer1, and the app's caster host names resolve to 127.0.0.1 on port 2101. The mount point there is the user's name, and the caster password comes from the phone accounts file. A random port and fixed credentials can't match that.

I'll add optional port, user and password parameters. Port 0 keeps the FreePort() behaviour, and the credentials default to the existing constants, so current callers are unchanged. I'll note in a doc comment that 0 means a free port and that the app's host names need 2101. The feed port stays a free port. The tests should show that a farmer1 caster on 2101 gets connected to and fed, and that a wrong password is refused.